The forced-run test polls the service log by hand to find when the four transfer loops finish their first pass. This duplicates the waiting logic the other test already relies on. The two copies can drift apart. I want one shared wait that also reports when the first loop was seen.

Right now this test calls OnStart. It then loops up to 120 times at half-second intervals, until all four loops (ProcessTransferBasicData, ProcessTransferEmployee, ProcessTransferSalarDetails, ProcessTransferVacationDue) have logged "Next play for". On the first sighting of any of them it sets secondPasses to now plus 55 seconds. If none is ever seen, it falls back to now plus 55. ServiceDomain already has WaitForFirstPasses doing the all-loops wait, but it only returns the played text. So I'll give it an out DateTime firstSeen, recorded when any loop first shows up and defaulting to DateTime.Now if none does. Then this test just adds 55 seconds to firstSeen.

That moves the check in the helper to the top of each iteration. The sighting then counts even on the final read, and the exit test runs after it. The other caller has to pass out _. Its behaviour should stay the same. A test should pin down that firstSeen is taken at most half a second after the first log line, and that the timeout path still gives a sensible time.